The weightmap device's property string now carries an eleventh property after the five header fields. The parser still expects only ten, so it rejects every correctly formed string with a FormatException. Such strings must load again, while malformed ones are still refused.

Right now the parser splits zProperties on commas and throws a FormatException unless the field count equals PROPERTIES_COUNT + 5. The five are the header fields: identifier, group, title, name and comment. With PROPERTIES_COUNT at 10, only 15 fields pass. A string holding the extra property has 16, so the length guard fails before any field is read. The cleanest fix is to raise PROPERTIES_COUNT to 11 and leave the guard alone. The guard is built from the constant, so anything else that uses it picks up the new count too. I also need to update the comment, which spells out "ten" and 15, so it doesn't go stale.

The check stays an exact match, so old 15-field strings will now be rejected. I should probably confirm whether stored data in that form still has to load. I also need to check the rest of this file. The code that indexes the fields, reads the eleventh value, and writes the string back out has to agree with the new count. Otherwise the parser and serializer can't round-trip. A test should confirm that a 16-field string parses and round-trips, and that 15-field and 17-field strings still throw FormatException.